The color picker's wheel-click handler is hard to read because of misleading variable names. In colorWheel_MouseDown, the variables called xCenter and yCenter actually hold the full width and height of the wheel layout, and a comment has to warn that every use halves them. In the hue-thumb update code, the pixel coordinates have doubled-up names. I want the names to say what the values are, so the next person touching the hue math doesn't misread a full dimension as a centre. Behaviour must stay exactly the same.

In colorWheel_MouseDown I read wheelLayout.ActualHeight and ActualWidth into locals named yCenter and xCenter. Every use divides them by two: the absolute offsets for the arctangent, the quadrant tests against current.Y and current.X, and the final placement of xRes and yRes on the ring at wheelRadius. The values are full dimensions, not centres, and the explanatory comment exists only to cover for the names. The hue-thumb method earlier in the file has real xCenter and yCenter values, used with dx and dy to sample colorWheel.Source. So the same names mean different things in two places, and that is a trap.

I'm renaming the locals in the click handler to height and width and dropping the comment, since the names now carry its meaning. I considered keeping the names and halving at assignment so the variables really would be centres. That changes every expression in the handler and risks a missed division, so it is not a pure rename. A straight rename keeps each arithmetic expression identical and is easy to check. In the thumb method, xx and yy become x and y. Nothing else there is called x or y in the lines I'm touching, but I'll confirm no local, field or parameter of that name is already in scope before compiling. Otherwise it's a compile error or, with a field, a silent shadow.

Behaviour stays the same, including the existing quirks. When current.X equals width / 2 and current.Y does not equal height / 2, xDif is zero, so the division gives infinity and the arctangent gives π/2. The swallowed-exception try block stays as it is. These locals are method-scoped, so nothing outside the file needs to change. A test, if one exists for this control, would pin down that a click at a known point still places the thumbs at the same ring position and picks the same pixel colour as before.